The software update progress dialog in eTariff still looks like a plain Windows Forms window: stock form chrome, a standard label and a standard button. The rest of the application is styled with Telerik controls, so the update dialog looks out of place every time an update downloads. Please bring this dialog into line with the application's other Telerik-themed forms, using the default theme. It should keep behaving exactly as it does today: centered, fixed-size, no control box, the same progress text, progress bar and Cancel button, and the same start-on-shown behaviour.

Today SoftwareUpdateProgress derives from the plain Form class. Its designer file builds a System.Windows.Forms.Label called lblProgress with AutoSize on, a System.Windows.Forms.ProgressBar, and a System.Windows.Forms.Button called BtnCancel. It sets a 384×99 client area, a FixedDialog border, no control box, centre-screen start, and hooks Shown to SoftwareUpdateProgress_Shown. None of it uses the Telerik theming the rest of the app relies on, which is why the dialog stands out.

I'll change the base class in the code-behind to Telerik.WinControls.UI.RadForm. In the designer I'll turn lblProgress into a RadLabel and BtnCancel into a RadButton, and set ThemeName to "ControlDefault". I'll also set RootElement.ApplyShapeToControl, which is what Telerik's own designer emits for a RadForm. I'm keeping the ProgressBar as the stock WinForms control rather than swapping in a RadProgressBar. The code-behind probably sets its Value or Maximum directly, and a RadProgressBar has a different API, so that swap would touch more logic than a visual refresh calls for. The event names and field names stay the same, so the code-behind should keep compiling. I still need to check that every member it uses on the label and button (Text, Enabled, Click) exists on the Rad types, and that nothing casts them to Label or Button.

Telerik controls implement ISupportInitialize, so the designer needs BeginInit and EndInit around the setup for the label, the button and the form itself. Without those brackets, Telerik's property and theme application can run halfway through setup. I'll add AutoScaleDimensions and AutoScaleMode set to Font, and wrap InitializeComponent in the usual designer region with its standard comments, so that the Visual Studio designer regenerates the file cleanly instead of rewriting it.

One edge case: I'm dropping AutoSize = true from lblProgress. A RadLabel sizes itself to its content by default, so setting it is redundant. Still, if the code-behind writes long progress strings, I should make sure the text doesn't run past the 384-pixel width or overlap the progress bar. The themed button and label may also have slightly different default heights, so the existing locations and sizes need a visual check at normal and high DPI. The ControlBox = false and FixedDialog settings need to carry over on a RadForm, because the user must not be able to close the dialog mid-download except through Cancel.

A test should open the dialog and pin down a few things: it shows with the ControlDefault theme, it cannot be closed from the title bar, the Shown handler still starts the download, and the progress bar still advances. It should also confirm that Cancel still routes to the existing cancellation path, and that the cancelled, failed and updated outcomes are reported the same way as before. A quick check of the project references is also needed to confirm the Telerik WinControls assemblies are already referenced, which they probably are, given the other themed forms.